Clicking the black card add button in the top panel should open the black card bag panel that sits directly under the Canvas. Today it opens the first object named BlackCardPanel that the game finds, which turns out to be a shop item's placeholder with that name. The daily, ad-paid bag then shows up in an odd place. Players should get the real panel every time, and the test should check that exact panel instead of searching for wherever it appeared.

The existing test says it plainly: the bag opens on whatever object GameObject.Find("BlackCardPanel") returns first, and in this scene that is a shop item's placeholder for its BlackCardPanel field. Because of this, the test first runs the game to search the whole Canvas dump for a line ending in "BlackCardPanel/Button [button]", and to check the bag is not yet taken today. It strips that down to a path, then runs the game again, clicking through that discovered path. That works around the bug instead of pinning the behaviour down.

The fix belongs in the code that handles BlackCardAdd. It should reach the panel by its place under Canvas, or through a direct reference, rather than by a global name lookup. I could rename the shop item's placeholder, but the field name is probably shared with other code, and any other object with that name would bring the bug back. Resolving the panel from a known parent is more robust. I still need to check whether other spots use the same name-based Find on this panel.

The test can then work on the fixed path Canvas/BlackCardPanel in a single run. It opens the bag, shows the panel, clicks its Button, waits, reads the tip and HeiKaText, reopens, and shows the panel again. Splitting the output on the "Canvas/BlackCardPanel" header gives the first and second views of the panel. The first view must not contain UnButton, since the bag is not yet taken today. The second view must contain it, since the bag is taken and shows so on reopening. The reward checks stay the same: the tip starts with "获得黑卡：", the count is between 20 and 99 and matches HeiKaText, and the BlackCardTime pref is 1.